The XML doc comments on IPurchaseExpenseConceptRepository cite "revisión 016 paso 4", an internal planning step that means nothing to anyone reading the interface later. Those references should go so the documentation describes only the contract: the catalog's purpose and the delete rules. Other files carry similar references.

The interface summary describes PurchaseExpenseConcept as a catalog of purchase expense concepts built on the discipline of ISupplierRepository. The DeleteAsync summary says deletion only happens when no PackageExpense references the concept, otherwise it throws InvalidOperationException, and deactivation is the legitimate path. Both summaries also tag themselves with "revisión 016 paso 4". That tag is process history. It will go stale, and it says nothing about how to use the repository. I'm removing only the parenthetical tag. The sentences keep their meaning: the reference to ISupplierRepository stays, and so does the note that deactivation is the legitimate route.

This is a documentation-only edit, so behavior and signatures stay the same and no test needs to change. The same tag probably shows up in sibling repositories, entities and implementations. I'll search the project for "revisión 016" and clean those up the same way, so the wording stays consistent.